The synthetic forward-interference analysis passes null where ForwardInterfereCheck expects a background process object. The check should run for each vendor with a real progress/background context, so the synthetic analysis completes and its results merge into the dataset.

Right now, inside the vendor loop, the synthetic theme calls forquery.ForwardInterfereCheck with the city id, filter, Context.CarrFreq, Context.AnalysisTime and the EcioChangeThreshold config value. For the last argument it passes null. That parameter probably carries a background process or progress reporter. If the query implementation dereferences it to report progress or check for cancellation, the call fails before mdt is returned, and nothing gets merged into ds.Tables[0]. I still need to look at the implementations to confirm this.

The fix I want is to pass a BackgroundProcessWrapper from RNOP.UIDS.Utils.Background, which means adding that using directive. The other option is to add null checks inside every vendor's ForwardInterfereQuery. That spreads the fix across all vendor implementations, while supplying an object at this one call site keeps them unchanged. I should also check whether a default-constructed wrapper behaves well without any real UI attached. A test should run the synthetic analysis for a vendor with data and confirm that rows are merged, without an exception from the background argument.